The UI test classes each keep their own copies of the reflection helpers that fire a form's private event handler or a control's Click event, and those copies differ slightly. I want one shared version that every test uses, so a fix to how handlers are raised lands in a single place.

Right now FormulariosTests has a private Shared Pulsar that takes a Form and looks up the handler with NonPublic, Public and Instance flags. NotasTests has its own Pulsar typed to IUNota, with NonPublic and Instance only. The setup module has Invocar, which does the same job. InformesTests inlines the MethodInfo lookup, and PacienteTests and ConfiguracionTests each reach Control.OnClick through reflection themselves. The copies have drifted in their binding flags and parameter types.

I'll put a public Pulsar(Form, String) and a Clic(Control) in the Pantallas module. Pulsar keeps the widest flags, so private and public handlers both resolve. The local copies go, and the setup calls that used Invocar switch to Pulsar. ConfiguracionTests keeps its name-based Clic but passes the found control to Pantallas.Clic, and then it no longer needs Imports System.Reflection. IUNota callers should still compile as long as IUNota is a Form, which I still need to check. No new tests are needed: the existing UI tests must keep passing unchanged.